The transition overlay and the runner animation clips are built in more than one place. The gym setup keeps its own copies, and the level setup builds its overlay inline and adds clips one at a time. I want one shared way to build them so that every scene gets the same overlay states and clip setup, and so they cannot drift apart.

Right now a private group of helpers holds Clips, Overlay and OverlayAnimator, and the other setups reach them as GymParts.Overlay and GymParts.OverlayAnimator. The level scene repeats the same animator states inline: "beijing" ends in the hide event, "beijing2" in "Huicaidan" and "beijing3" in "Chongxinkaishi". It also has its own LevelClip helper that adds one 0.5-second clip at a time. So there are copies of the same overlay states and the same clip building in more than one place. I am moving these into Kit as public static Clips, Overlay and OverlayAnimator, next to Image and Box.

The callers that matter: the gym code that uses OverlayAnimator on the canvas object with "Beijingxiao", the Overlay call with "Yincang", and the level runner and figure code, which can use Clips and read each clip back by its name. Inside Kit I use AddComponent instead of the Add extension. I should check that no other GymParts callers are left. A test should check that Overlay returns an image that has both Guodubeijing and an Animator with the three states and their end events, and that Clips registers each name with a 0.5-second clip.